The YouTube upload test in Interop.Tests fails whenever the uploader reports progress in chunks other than 1024, 2048 and 3000 bytes. It should still check that progress is really reported, that it increases, and that it ends at the full 3000-byte file size.

The test subscribes to youtube.Callback, collects CurrentBytes from every ProgressUpload event, and compares the list exactly to 1024, 2048 and 3000. That ties the test to one chunk size and one reporting pattern. The upload may report at other points, or more than once at the same value, and the exact list would then fail even though progress works. What matters to a caller is that progress arrives, never goes backwards and finishes at the total.

I am replacing the exact list with three checks. First, more than one progress value is reported. Second, the list equals its own sorted, de-duplicated form, so values strictly increase and no value repeats. Third, the last value is 3000. The de-duplication does assume one event per byte count, so if duplicate reports at the same count are normal, that check needs to be relaxed. The Dailymotion part that follows keeps its own running total and does not change here.